Hero prefabs expose an inspector field for a hero kind's sound clips. Only the first hero of each kind supplies it, and the sounds are probably filled in by code rather than by hand. The field should go so the inspector shows only settings that have an effect.

Today RootPerson keeps a public ClipHeroes field, clipsHero, initialised to an empty ClipHeroes. When the first hero of a card id starts and clipContainer[numberCart] is null, that instance is stored as the shared set for the kind. Later heroes of the same kind ignore their own clipsHero. So the per-prefab field only matters for whichever hero happens to arrive first. It probably carries nothing beyond the default empty object, which makes it a misleading inspector knob. This matches the broader cleanup of fields that should not be tunable per instance, such as RaycastObject, NGUIAnimation and ChatComponent becoming constants.

I want to drop the field and have the first hero store a fresh ClipHeroes, keeping the null check so later heroes reuse that set. Before doing that, I need to check the hero prefabs and scenes for clips actually assigned to clipsHero, since those would be lost. I also need to find any script that reads clipsHero directly, because it would no longer compile. A test should confirm that the first hero of a card id leaves a non-null entry in clipContainer and that a second hero of the same id gets the same instance rather than replacing it.